The "view on top" checkbox on the statistics panel shows no caption, so users can't tell what it does. The fix-seconds numeric box also gives no hint that it corrects the draw time in seconds. Both controls need visible, self-explanatory labels.

In the designer initialization, Ckb_ViewTop gets a location, name, size of 80 by 24 and a Click handler, but its Text is never assigned. It therefore renders as a bare box with no caption. Nm_fixSec has a name, a 60 by 23 size and a minimum of -60, and nothing explains what the value means. Setting Ckb_ViewTop.Text to "顶部" fits the existing 80-pixel width. For Nm_fixSec, a 60-pixel numeric box has no room for inline text, and adding a separate Label would mean reflowing its panel. So I'd rather attach a tooltip through mainToolTip with "开奖时间修正（秒）".

I still need to confirm that mainToolTip is created and initialized before this point in the method, so the SetToolTip call doesn't hit a null reference. I also need to check that the Click handler doesn't rewrite the checkbox Text. Neither change touches behaviour, so the only check is a visual one: the caption shows, and hovering over the numeric box shows the hint.